The message registration code is hard to read. A local array is named `allMsg` although it holds every type in the assembly. Another local is named `Protocal`, exactly like its attribute class. Rename them for clarity and keep the behaviour exactly the same.

In the constructor, `Assembly.GetAssembly(typeof(LightMessageRegister)).GetTypes()` returns every type in the assembly. The code keeps only those where `GetMessageID` is greater than zero and passes each one to `RegisterMessage`. The array is called `allMsg`, which suggests it is already filtered to messages. It isn't, so I'll call it `allTypes`. Further down, the first `Protocal` custom attribute is cast into a local that is also named `Protocal`. That hides the type name inside the block and makes `Protocal.type` read like a static member access. I'll rename it `protocalAttribute` and drop the redundant parentheses around `ProtocalKind.Binary`.

I'm leaving the misspelled `Protocal` type and the `protocal` variable alone. Fixing the spelling would touch the attribute class and its users, which is more than a local cleanup. Nothing else needs to change, because the renamed names are scoped to their blocks. A test only has to confirm that the registered message IDs and the binary protocal lookup come out the same as before.